A rotating pad can get stuck and stop taking clicks. This happens when its timeslot turns out to be empty, or when a removal cuts its animations short. Leftover animation stages can also carry into the next edit. Each edit should start from a clean, unlocked state.

Right now the input handler exits early when timeline.GetSlotAt returns null. When it does, _isLocked keeps whatever value it had. If an earlier path set the lock, nothing on that early return ever clears it, so the pad ignores clicks from then on. The fix is to set _isLocked to false before returning. The other option is to move the lock acquisition after the null check, but I'm not sure where it gets set, so resetting it at the exit point is the more direct fix.

The removal path calls StopAllCoroutines and then starts PlayRemoveAnimation. The stopped coroutines never finish their stages, so _animationStages still holds their entries, and the next edit would replay or wait on them. Clearing the list right after stopping fixes that. I should still check whether anything else removes stages on completion. Tests should click a pad whose slot is null and then confirm a later valid click is accepted. They should also remove mid-animation and confirm the next edit starts with no stale stages.